Saving a non-hospital facility's census can crash the app when the server cannot be reached or the request fails. The failure should be reported like any other refused save, with the message "An error occured while saving data.", and the user should stay on the census page so they can try again. The Save button's background also stays on its in-progress colour after a save and should return to white once the save ends. A state group whose census data is missing should be skipped, not crash the save.

Today `NewSaveNonHospitalsAsync` sets `bgcolor` to "#1b9e9e" when a save starts, and its own comment says the colour goes back to "White" only in the constructor. `NewUpdateNonHospitalsAsync` awaits it inside the `UserDialogs` loading scope and copies the returned string into `errorMsg`. Nothing guards that await. If `PostAsync` throws because the server is unreachable, the exception leaves the method and probably takes the app down, because a save command handler has no caller that can catch it. The older `UpdateNonHospitals_old` behaves the same way. Its leading comment admits that `IsBusy` and `ActivityDescription` are reset only on paths that do not throw, and it never resets `bgcolor` at all.

For the newer path, I wrap the await in `NewUpdateNonHospitalsAsync` in a try/catch. On any exception, `errorMsg` becomes "An error occured while saving data." and then flows into the existing `!string.IsNullOrEmpty(errorMsg)` branch, which already reports refused saves and keeps the page open. I catch here rather than inside `NewSaveNonHospitalsAsync` so that method keeps its contract of returning a message or null. The catch stays inside the loading scope, so the loading mask is still disposed normally. The await uses `ConfigureAwait(false)`, so code after the using block may run off the main thread. That is why I reset `bgcolor` to "White" through `Device.BeginInvokeOnMainThread`, after either outcome. I also update the comment in `NewSaveNonHospitalsAsync` so it names where the reset now happens.

For `UpdateNonHospitals_old`, the whole post-and-read sequence goes inside a try. The catch sets `HasError` and the generic "An error occured while saving data. Please try again." message, the same as a non-success status. This also covers a reply that cannot be read. If deserialization yields null, `responseObj.AcknowledgeType` throws a NullReferenceException that the catch absorbs. After the try, `IsBusy`, `ActivityDescription` and now `bgcolor` are reset on every path. I drop `ConfigureAwait(false)` from both awaits because this method sets bound properties after them. It is started from the save command on the main thread, so it should resume there. The body that builds `httpContent` stays outside the try. A throw there would still escape, but that code does no I/O.

Separately, both save methods iterate `StateBedTypeData` and then `censusData.CensusData` directly. A state group with null `CensusData` throws a NullReferenceException before any request is made. I filter those groups out with `Where(t => t.CensusData != null)` in both loops. An empty group already contributes nothing, and a null group should behave the same way.

Other parts of this flow change alongside. The detail page's save subscription moves from the constructor into `OnAppearing`, so it pairs with the removal in `OnDisappearing`. With that, a page that stays after a failed save and reappears after a covering page closes still reacts to the next successful save. Entry validation also rejects negative counts, and a colour group's error clears only once all three of its entries are valid. None of that touches this view model directly, but the failed-save-then-retry flow depends on the subscription still being live.

The test should open Oak Manor, edit the counts, and make the server unreachable. It then presses Save and waits for the toast "An error occured while saving data.". It asserts the same detail page is still visible, restores the server, and saves again. That save should land on the dashboard with the new values stored. At the end the test asserts nothing "[crash]" was printed. The double-tap scenario, where a Cancel closes the top copy of the page, exercises the `OnAppearing` subscription on the page underneath.